The journal file path is built with a hard-coded backslash, so on non-Windows platforms it comes out wrong. The journal should be placed next to the target with the platform's separator. Tests should check the real path without rewriting the separators.

Today the journal name is built with a format string that puts a literal backslash between the target's directory and "<name> - Journal - <timestamp>.log". On Windows that is fine. Elsewhere the backslash is just a character in the file name, so the journal does not land in the target's folder. The combine test in this file papers over that by turning backslashes into forward slashes in Globals.Journal.Filename before calling Assert.StartsWith. Once both places that build the name use Path.Combine of the directory and the formatted file name, the separator is native. The normalising Replace then hides nothing, so I drop it. The assertion compares the raw filename against Path.Combine(myDirectory, "Target - Journal - ").

A separate test should probably also pin Globals.Journal.Filename exactly to the file found on disk. The view-journal path needs a look too, because journal paths can contain spaces. With Process.Start(notePad, path) unquoted, a path like "Club_Logs  2026" gets split at its spaces. I quote the argument. The ViewJournal test should create a journal through a real combine in a directory with a double space, so a split-and-rejoined path would come back wrong and fail.